The sub-ending test for the law route waits up to 600 frames for the town's front scene and music after going to "next", then checks both ending nodes in the log. The test should first confirm that the law sub-ending is reached, and only then check the town and its music.

Right now the test sets route to 1, calls GoNode("next"), and waits up to 600 frames for FrontScene with Bgm playing. Only after that does it read the log for SubEnd and SubEnd_law, check that SubEnd_chaos is absent, and check that the current node is Town. This assumes the flow runs by itself from SubEnd_law through to Town, and it proves the law branch only from a log string. If that hand-off stalls or needs its own trigger, the failure shows up as a vague timeout, not a clear branch check.

I'll change the first wait to check the current node directly: wait up to 60 frames for GetCurrentNode().Name to be "SubEnd_law". That makes the separate log check for SubEnd_law unnecessary. The checks that SubEnd entered and SubEnd_chaos never appeared stay. Then I'll move to Town explicitly with GoToNode("Town", RootManager.rootFile), keep the 600-frame wait for FrontScene with Bgm playing, and still check that the clip is tn07_bgm15 and that there are no exceptions.